The synonym grid's XML save and load code is hard to follow because its loop variables have cryptic names. In the save path, `l`, `g1` and `gs` sit right next to the cell text `g`. In the load path, the word nodes are also called `g`. A reader can't easily tell which value is a line, which is a word, and which is the group text. I'd like these renamed for readability, with behaviour left exactly as it is.

GetXml takes the group cell text `g`, splits it on '\n' into `l`, walks it as `g1`, trims leading and trailing '=' from each line, splits on '=' into `gs`, and then emits a Word child for each non-empty piece. The loader walks each SynonymGroup's children as `g`, skips anything not named "Word", and joins the inner texts with '='. Using `g` for the cell string in one method and for an XmlNode in the other is the main confusion, and `g1` and `gs` give no hint that they are a line and its words. I'm renaming them to `lines` and `line`, `words` for the split pieces, and `word` for the node in the loader.

The name `words` already exists in the loader's scope, but the new `words` lives in GetXml, so the two don't clash. Inside GetXml I have to confirm that `words` isn't already declared in an enclosing scope of the loop. The outer `g` stays, because it is probably used above the visible lines. Nothing about behaviour changes: the trim, the empty-piece skip and the '=' join are the same, and the existing comments still hold. A round-trip test is enough, for example showing that "=car==auto=" still yields only "car" and "auto" and loads back to the same words.